Settling credit card receivables (BaixaCartao) and reversing a settlement (EstornaCartao) do not work reliably. Neither runs as one real unit of work: the move between the pending and settled tables can fail or end up half done, and a failure does not cleanly undo what was already written. On top of that, when a settlement is anticipated, the administrative cost charged is too high because the base fee is counted twice. Both operations should move every matching record in one unit that commits or rolls back as a whole, and anticipated settlements should charge the correct fee.

Both methods open with `gConn.BeginTransaction.Begin()`. Each time that expression is evaluated, it calls `BeginTransaction()` on the connection, which creates a new transaction, and then calls `Begin()` on that transaction object. Later, `gConn.BeginTransaction.Rollback()` and `gConn.BeginTransaction.Commit()` repeat the pattern: each one asks the connection for yet another transaction and commits or rolls back that new one, not the transaction the work started under. Meanwhile every `OleDbCommand` is built only from `gSQL` and `gConn`, with no transaction attached. As far as I know, OleDb refuses to run a command on a connection with a pending local transaction unless the command is enlisted in it. So the reader and the inserts probably throw straight away, and even if they did not, the commit would never reach the work they did.

The fix is to call `gConn.BeginTransaction()` once, keep the result in a local `Transacao` as an `OleDbTransaction`, and pass it as the third argument to every `OleDbCommand` in the method. That covers the SELECT that feeds `drTabela`, each INSERT inside the loop, and the final DELETE. Every rollback (the two early-exit paths and the Catch) and the single commit then go through `Transacao`. I prefer this to setting `cmd.Transaction` after construction, because the constructor makes it hard to miss a command. I am not touching the shared `gConn` or the `cmd` and `drTabela` fields; the change stays inside the two methods. EstornaCartao has exactly the same structure, so it gets the identical treatment.

The second problem is in the fee calculation in BaixaCartao when `pDataAntecipacao` is not the empty date. `LCustoAdmAntec` is currently `LCustoAdm` plus the pro-rated anticipation rate, that is `pTaxaAdministrativa / 30` times the days between the anticipation date and the due date. But `AdministrativoAdm` already adds `Valor * LCustoAdm / 100` and then `Valor * LCustoAdmAntec / 100`, so the base administrative rate ends up charged twice. `LCustoAdmAntec` should hold only the anticipation part. The non-anticipated branch is left alone.

Some edge cases need care. On the paths where `ExecuteNonQuery` returns 0, I roll back through `Transacao` and leave with `Exit Function`, so `Resposta` stays False; the Finally block still closes `drTabela`. I also need to check that closing the reader after a rollback or commit does not throw on this provider. The Catch now relies on `Transacao` being set, which holds whenever the failure happens after `BeginTransaction` succeeds. I also want to confirm that Jet lets the INSERTs run on the same connection while `drTabela` is still open, since that pattern was hidden before by the earlier failure.

Nearby work on cheque-related classes is happening at the same time, such as instantiating `MovCaixa` in `cMovimentoCheque` and writing the return date as a date in `cMovimentoChequeDevolvido`. That is independent of this file.

Tests should check several things. Settling moves every matching `Movimento_Cartao_Credito` row into `Baixa_Cartao_Credito` and deletes the originals, and the method returns True. Reversing restores them and empties the settled rows. A settlement with an anticipation date stores an administrative amount equal to `Valor * LCustoAdm / 100` plus `Valor * (taxa / 30 * days) / 100`, with no doubled base rate. A case where nothing matches, so the DELETE affects zero rows, returns False and leaves both tables unchanged.